The test helpers for the touch and button work (jobs 8 to 13) make each test build its own touchable sprites by hand: make the sprite, add a collider, place it, parent it under ROOT, add the component. They also only read what a GameObject shows, not a component. Tests should place a touchable sprite in one call and check what any component displays.

Right now `World.Shown` takes a GameObject. It collects the SpriteTextureMap2D children, orders them by x, and keeps the part of each picture name after the last hyphen. The new touch tests mostly hold components such as TouchObject, ObjectButton, AnimatedSprite or Animation. With the GameObject-only signature, every check would need `.gameObject` added. I will widen the parameter to UnityEngine.Object and resolve it to a GameObject: take it directly when it is one, otherwise cast it to Component and use its gameObject. Existing callers that pass GameObjects keep working. Anything that is neither will throw on the cast, and that is acceptable for a test helper.

For setup I want a generic `Put<T>`. It creates an "interface" sprite through ResourceManager.createSprite and adds a BoxCollider so taps can hit it. It sets the position to (x, y, 0), with y defaulting to 200, and parents the object under PUBLIC.ROOT so messages bubble up to ROOT. It then returns the added T. Returning T rather than the GameObject lets tests set fields like onTapMessage or left right away. Tests should pin down that a tap at the placed x reaches ROOT with the right message, and that Shown works when given a component.